The TIN volume dialog writes wrong labels in its report when the chosen layer is an Esri TIN. The four report lines always say "Volume above", "Area above", "Volume below" and "Area below". Those words fit an ET TIN. The Esri TIN calculation returns different quantities in those four places, so a user reading an Esri report gets figures under the wrong names. Each label should name what its figure actually is: cut volume (above the height), fill volume (below the height), 2D area and wall area. ET TIN reports should not change.

In frmTinVolume the finish handler computes four values, Cy, cx, cz and Sx, plus the level i9. For an Esri TIN it calls VolumeOfEsriTin on the dataset; the ET path uses its own engine method. Both report branches then write the same fixed labels ie1663 to ie1666 before those values, keeping the documented order of level, Cy, cx, cz, Sx and a closing line. The Esri engine method puts cut, fill, 2D area and wall area in those variables, so its report uses the ET wording for different quantities.

I don't want to change what the variables mean or reorder the writes. The comment asks that both branches keep the same order, and the ET report must stay as it is. The plan is to hold the four labels in a local array, sLabels. It starts as the ET constants. I replace it with a new EsriTinLabels array in frmTinVolume_Names once the code has resolved the Esri layer. The ET path never touches the array, so its output stays the same. Both writer blocks, the one that creates the file and the one that appends, must index the array in the same positions. The label order for Esri is cut, fill, 2D area, wall area, matching Cy, cx, cz, Sx. The summary comments on the constants also need updating, because they describe the ET meaning only.

The existing test appends ET runs at levels 0.5 and 0. I would extend it to write the same tilted plane as an Esri TIN and add a third run on that layer at 0.5. The test should then check that the lines after the ET blocks carry the cut, fill, 2D area and wall area labels with the expected values. That confirms the labels switch per layer type while the ET lines stay the same.